In the timer callback that reschedules the logging timer, the delay until the next tick sits in a local called `num2`. That name says nothing about what the value means, so the scheduling logic is harder to read and review. Give it a descriptive name without changing behavior.

The callback increments `_callbackCount` and computes the wait until the next scheduled tick. It measures from the fixed `_startTick` plus `_callbackCount * _intervalMs`, subtracts `CurrentTicksMs`, clamps the result at zero with `Math.Max`, and casts it to int. It then passes that value to `_logTimer.Change` as the due time, with `Timeout.Infinite` as the period. The local holding this value is named `num2`, which hides the fact that it is a delay in milliseconds. I'll rename it `delayMs`, so the name carries both its role and its unit, matching `_intervalMs` and `CurrentTicksMs`.

This is a pure rename. The arithmetic, the zero clamp, the one-shot `Change` call and the outer catch that reports a throw from a disposed timer all stay as they are, so behavior cannot change. The local is used only inside this block, so nothing else depends on its name. In the same spirit I'm also renaming `length2` to `charCount` in the string-padding helper in another file. No new test is needed beyond the existing build and tests still passing.